STOMP extension handling in Norvalin.JMS breaks in some environments and on some inputs. Extension names are built and checked with culture-sensitive case conversion, so on machines with a Turkish-style culture, names containing "i" no longer round-trip and parsing rejects or misreads them. A parameter written as "key=" with nothing after the '=' also throws instead of being read as an empty value. Both should work regardless of the machine's culture.

The StompExtension constructor builds _value by lower-casing the EKind name and swapping '_' for '-'. ParseExtension reverses this: it strips the prefix, swaps '-' back to '_', insists that the name equals its own lower-cased form, then upper-cases it for Enum.Parse. Every one of these uses ToLower or ToUpper, which follow the current culture. Under a culture where 'I' lowers to a dotless ı, or 'i' uppers to a dotted İ, the string written out is not the one the parser expects. Then the lower-case check or the enum lookup fails. The comment about keeping the two mappings inverse only holds with invariant casing, so ToLowerInvariant and ToUpperInvariant go in all three places. The same culture issue appears in the identifier check elsewhere, which needs the same fix. Other ToLower or ToUpper calls in the project probably deserve a look as well.

Separately, when parsing parameters, keyValue[1] can be empty for input like "a=". Reading stompValue[0] then throws IndexOutOfRangeException. I would guard with a length check so the unquoted path runs and gives the empty string. I prefer this to rejecting the input, because an empty value is reasonable. Tests should round-trip every EKind through ToString and ParseExtension under a Turkish culture. They should confirm that a mixed-case name such as "x-norvalin-Durable" still throws IllegalStateException, and that "key=" parses to an empty string.